Several identifiers in the golf shot code are misspelled, and some are named so vaguely that they do not say what they hold: "diatance", "checkMetarial", "setMetarialAccData", "resumeMetarialAccData", "dymaicChooseGoal", "lerpAnimaiton", "startPostion", "yyy", "tmpt". This makes the code hard to search and read. Please fix these names throughout the project so they are spelled correctly and are descriptive. Behaviour should stay exactly the same.

In this class, freshBallGoal keeps the goal-to-start distance in a local named "diatance" and passes it to setPathCount after truncating it to an int. The material helpers are spelled "Metarial": checkMetarial, setMetarialAccData and resumeMetarialAccData. The set and resume pair has to apply and undo the same accAllowCount adjustment under the same hitMaterial and cueIndex. For that reason I am only renaming them and not touching their bodies. The comments that cross-reference these names need the same update, so they keep pointing at real methods.

The public method names are called from other classes. CT_Hit calls setMetarialAccData when a shot starts and resumeMetarialAccData in end, so those call sites must change in the same pass or the build breaks. checkMetarial probably has callers elsewhere that still need a look. I am also doing the matching cleanup in the neighbouring files: dymaicChooseGoal becomes dynamicChooseGoal, lerpAnimaiton and newLerpAnimaiton drop the typo, and the placeholder locals yyy and tmpt get names that say what they are. I am doing plain renames rather than keeping old-name wrappers, because nothing suggests an outside consumer depends on the misspellings. Unity can serialize field names, and a public field in particular could carry inspector data. The fields renamed here (deltaMove, startPosition, pauseBallPosition) are private and set in code, so they are probably fine. There is no new behaviour to test. A compile check, plus a quick shot that confirms accAllowCount returns to its starting value after end, is enough.